When a player gives clothes to someone else, the gift screen lists parts for the giver's gender instead of the receiver's. A boy giving to a girl is offered boys' items she cannot wear, and her clothes are missing. The gift list should show the parts that fit the receiver's gender, along with the unisex parts. The player's own shop should keep listing parts for the player's gender.

GiftClothScreen extends ShopScr and reuses its listing. ShopScr keeps a part when its shop matches typeShop and either Canvas.avatar is null, part.gender equals Canvas.avatar.gender, or part.gender is 2. The gender therefore always comes from the local player, and the gift screen only knows idFriend and nameFriend, never the receiver's gender. The fix is to give ShopScr an overridable gender() hook. By default it returns Canvas.avatar.gender, so the shop behaves as it does now. GiftClothScreen overrides it to return the receiver's gender, which start now takes as a parameter and stores. I prefer this to copying the filter loop into the subclass or having GiftClothScreen write to shared state before listing. It fits the existing title() override pattern.

The Canvas.avatar null check stays, so the base gender() is never reached without an avatar. The caller in MenuChar must pass ava.gender. The test should build a boy giving to a girl: the girl's dress and the unisex hat should be listed, the boy's top hat should not, and the dress should be the expected element.